Log records created on several threads at the same moment can end up with the same sequence number, because the shared counter is bumped without any synchronization. Each record needs a unique sequence number so that records can be ordered and told apart reliably under concurrent logging.

Both LogRecord constructors, the one taking a level and message and the one that also takes a parameters array, assign sequence with globalSequence++. That is a read, add and write on a shared static. Two threads can read the same value and both store it, so duplicates occur and the counter can also miss increments. The existing comment in the first constructor already admits this. I plan to use Interlocked.Increment(ref globalSequence) and subtract one, which keeps the old post-increment meaning: the first record still gets the counter's starting value. I prefer this to a lock because it is a single atomic operation and adds no lock object. It does require globalSequence to be a field whose type Interlocked.Increment accepts, and I still need to check how it is declared.

Both constructors need the same fix, and the stale comment should go. A test should create many records in parallel from several threads and assert that every sequence number is distinct. Ideally it also asserts that the numbers form a contiguous range with no gaps. A single-threaded check should confirm that consecutive records still get numbers increasing by one.